The business-layer code in AppNeg has casts that do nothing: ints cast to int, strings to string, decimals to decimal, and Convert.ToDecimal nested inside another Convert.ToDecimal. This clutter hides what the code really does and sets off analyzer warnings. Clean it up without changing behaviour.

In this file, the result of the generic QuerySingleOrDefault<int> call is already an int, yet it gets an (int) cast before it goes into retorno. The same happens in the transactional insert path, where inegresoIDIns is cast to (int) on return right after transaction.Commit(). The (int) cast there is only redundant if inegresoIDIns is already int-typed. I still need to check its declaration before I drop that cast, because if it were a long or a decimal the cast would be a real conversion. If it is already an int, neither cast changes the value, and removing them changes nothing at runtime.

I am doing the same sweep across sibling files. That covers the (string) on EmpresaID, the (decimal) wrapped around Convert.ToDecimal, and a double Convert.ToDecimal on NotaPromedio. I am only removing casts, not restructuring the code. The fallback where retorno == 0 becomes 1 stays as it is. A build plus the existing tests for document numbering and note rounding should give identical results. The build has to succeed without the casts.